Constructing a BlendApplicator with a blend amount outside 0..1 stops setup too early. When the blend image differs in size from the source, it is never brought to the source size. An out-of-range amount should only mean "no blending", so the output is the blend image at the source's size.

Right now the constructor checks whether howMuchBlending is below 0 or above 1 and returns right there. That leaves imgATranslucence at 0, as the doc comment promises. But the return also skips the code that follows, including the step that resamples imgB when its SizeBytes or Width differ from rgbIn. After that early exit, the later pixel work probably addresses both images with the same byte offsets even though they no longer line up. So the "output equals imgB" promise only holds when the two images already match in size, and any other setup after that point is probably skipped too.

I'll invert the test so the amount is assigned only when it lies within 0..1 inclusive, and construction then carries on as normal. Clamping is another option, but the comment says out-of-range values leave imgATranslucence at 0, so I'll keep that meaning and just reword the comment. One small side effect is NaN. Today it passes both comparisons and gets assigned. With the new test it fails the range check and stays 0, which seems preferable.

Tests should check that 0 and 1 are still accepted. They should also check that an amount like 1.5 with a BlendWith image of a different size gives output equal to imgB resampled to the source dimensions.